ViewBase exposes its combined parent matrix and colour (m_CurrentMtx, m_CurrentColor) as public fields. It also lets subclasses write IsOutScreen directly, even though that flag is meant to be computed from the layout. Outside code can read or overwrite this derived state, so whether a view counts as off-screen can drift from its real position. On top of that, the off-screen check and LayoutHitCheck each repeat the same min/max arithmetic, which handles negative scale, so the two could fall out of step. The derived state should be internal to the view hierarchy, and there should be a single definition of a view's on-screen rectangle.

Right now m_CurrentMtx and m_CurrentColor are public, and IsOutScreen has a protected setter. All three are recomputed during the update pass: the colour comes from the parent colour times the transform colour times m_Color, and m_IsOutScreen comes from the layout bounds. Anything that writes to them outside that path gets silently overwritten on the next update, or worse, leaves stale state until then. I'm making the two fields protected and dropping the setter, so only the update computes the out-of-screen flag. Before that I need to search the project for external reads of m_CurrentMtx or m_CurrentColor and for subclasses that assign IsOutScreen. Any I find either move onto an accessor or change to rely on the computed value.

The bounds logic is written out twice. Both the update and LayoutHitCheck take the min and max of LayoutX and LayoutX + LayoutWidth, and the same for Y, because a negative scale can make the width or height negative. I'll pull this into a private GetLayoutRect that builds a Rect from the min corner with Mathf.Abs of the width and height. Both callers then use xMin/xMax/yMin/yMax. I'm keeping it private rather than protected, since nothing outside needs it yet and narrowing access is the point of this change. LayoutHitCheck stays virtual, so overrides are unaffected.

The edge cases should behave exactly as before. The hit test stays inclusive on both ends. The screen test still treats a rect as off-screen when its max is below 0 or its min is beyond AppEnv.BaseWidth/BaseHeight, so a rect exactly touching an edge still counts as on-screen. A zero-width view still gives a degenerate rect at LayoutX, the same as the old min and max did. Abs of a negative width gives the same extent that the old max minus min produced.

For tests, I want to pin down hit checks on views with positive and with negative scale: points on the boundary count as hits, and points just outside don't. I'd also check IsOutScreen for a rect fully left of or above the screen, one overlapping an edge, and one with negative scale sitting partly on screen.